When a gateway method in PelvaNix.GateWay catches an exception, it records the error message on the baton but does not mark the process status as failed. Callers that check the status may treat a failed call as successful. Failures should be reported as failures.

In two of the gateway's catch blocks, moBaton.Messages receives the error text and nothing else. In the first, the raw ex.Message is added directly, as the comment there notes. In the second, ex.Message is put into a rules list and wrapped in resource message B002 through CMsgManager.GetMessage. Neither block touches moBaton.Messages.ProcessStatus. The status therefore keeps whatever value it already had, which is probably a success or neutral default. A caller that checks ProcessStatus rather than scanning the messages would see the exception as a normal result.

The fix is to set ProcessStatus to (int)Wrench_Shared.CEnumerator.ReturnCode.Failure inside each catch, right after the message is added. I'm not changing how the message is built: the first method keeps its raw text and does not switch to B002. I should check whether the other catch blocks in the file already set this status, so the failure behaviour is the same everywhere. A test should force an exception in each of these two methods and assert that ProcessStatus equals Failure and that the expected message is present.